The balloon controller's movement and collision code is hard to read because it reaches the balloon's own tag and renderer through roundabout chains such as transform.transform.gameObject.tag, transform.transform.renderer and transform.gameObject.transform.tag. These all point back to the same object. The chains hide what the checks do: flipping the bird material at the screen edges, counting kills on a bullet hit, and marking a bird as dead. I'd like this code tidied so each reference is direct and easy to follow. Behaviour must stay exactly the same, including that a bird dies and is counted only once.

Right now BalloonController's update path clamps the balloon inside the screen. In level 1 it checks whether transform.position.x is at or below the left world edge plus 17. In levels 2 and 3 the offset is 4. On the right it checks against the world x of Screen.width. On hitting an edge it swaps the renderer's material to birdright or birdleft. The left-edge checks also skip birds already tagged "DeadBird". In the collision handler, a "Bullet" hit bumps BirdsDeads only if the tag isn't already "DeadBird". The handler then turns on gravity, sets the tag to "DeadBird" and destroys the bullet.

Every one of those references goes through extra hops. transform.transform is just transform. transform.gameObject.tag is gameObject.tag. transform.gameObject.transform.tag is transform.tag. Nothing is broken, but the noise makes the dead-bird guard and the material flips look more involved than they are.

I'll shorten each chain to a single hop and leave the logic alone. For the tag checks I'll use gameObject.tag in the movement branches and transform.tag in the collision branch. Both read and write the same GameObject tag, so the guard around BirdsDeads++ and the later assignment of "DeadBird" stay paired as before. The materials go through transform.renderer, unlike the nearby gameObject.renderer use. I won't make the accessor style uniform or cache components. That would be a bigger change than this cleanup needs. The sibling controllers are getting similar small tidy-ups, such as dropping a redundant cast in HelicopterController and replacing default(int) in BoatController, so this fits that scope.

Since these are pure equivalences, there is nothing else to update. A play-mode check should confirm three things. A live bird flips to birdright at the left bound for levels 1–3 and to birdleft at the right bound. A first bullet hit increments BirdsDeads once and tags the bird "DeadBird". A second hit on the same bird doesn't count again, and the left-edge material swap no longer applies to it.